The screen controller's alert rendering no longer builds against the current data structures. The alert enums for type, colour and content type use different member names now, and the helper namespace for utilities such as the image conversion has moved. Until the alert code follows those names, the display project will not compile, and no alert can be shown on the live screen. Please bring the alert code in line with the current names. Each alert style, colour scheme and content kind should look and behave exactly as it does today.

The alert code dispatches on three enums. `settings.Style.AlertType` picks one of four display routines: ticker, banner, toaster (called with `true`) or flag. `settings.Style.AlertColour` is switched on in four places, once per routine, to set the text foreground, the background and the border brush and thickness. `settings.ContentType` decides whether the alert text is a plain run or carries the Twitter logo, and an inner colour switch then picks the white or the blue logo. All of this refers to members like `BottomBar`, `Yellow`, `Highlighted` and `Plain`, and to `DrareRa.Core.Utilities`. The data structures now use other names, so none of these references resolve.

The correspondence is one-to-one, and each routine's name already says which type belongs to it. `NewsTicker` goes to `DisplayTickerAlert`, `Banner` to `diplayBannerAlert`, `Toaster` to `DisplayToasterAlert` and `Flag` to `DisplayFlagAlert`. The colour brushes say the same for the colours. The yellow-to-orange gradient is `MorningSunrise`. The black text on white with the thicker black border is `BlackTie`. The cornflower fill is `BlueBulletin`, the firebrick scheme is `RedLetter`, and the fully transparent one is `Transparent`. For content, `Plain`, `USMCAElectionResults` and `Typhoon` all fall into the same branch that adds a single `Run` of the text. Whatever their new names (`Normal`, `Quick`, `SMS`), grouping them together keeps the behaviour. `Twitter` becomes `Tweet`. `ImageHelper` now comes from `DrareRa.Managers.Utilities`, the same namespace the display and text rendering code now import.

One alternative would be to keep the old members on the enums as aliases, or to add a translation step in the controller. I don't want either. The rename happens in the data structures, and two sets of names for one value would leave every future switch ambiguous. So I only rename the case labels. Every brush, colour value, thickness and `sizeRatio` multiplier stays exactly as it is, so nothing visible changes. That includes the small differences that already exist, such as the toaster's red case having a bottom border where the other toaster colours have zero.

I need to be careful that each new label lands on the body that belongs to it. Getting `BlueBulletin` and `BlackTie` the wrong way round would still compile and would silently change both the alert colours and the logo choice. The inner logo switch gives white for blue and black-tie and blue for sunrise and red-letter. It has no case for `Transparent`, so the image source stays unset there. I keep that switch's coverage as it is and leave the question open for a separate look. The same goes for the comment before the type switch that ends in "ignored.", which I don't touch.

Other files move the same way. The display class switches to new display-type and state names, the text renderer reads the font settings without nullable unwrapping, and a `RichText` layer appears. Any other code in the controller that names the old alert members, such as alert previews or settings dialogs, probably needs the same rename and still needs a check.

The tests run under Mono, which cannot load the WPF types, so these routines probably can't be exercised there directly. A test should pin down that each alert type reaches its matching display routine. It should check that each colour produces the same foreground, background and border as before. It should confirm that the three plain content kinds produce a single text run, and that a tweet gets the white or blue logo according to colour. That likely needs a WPF-capable runner or a thin seam around the brush choice.